The Mozo entry form has local variables with meaningless names: str, str1, str2 and num. They appear where the form reads the current time to set the default hour, where it builds the CreateTime string from the hour and minute boxes in both save paths, and where it receives the out value from the update call that flags a concurrent edit. Anyone reading or changing this code has to work out what each one holds. The variables should have names that say what they carry. Behaviour must stay exactly the same, including what is saved and which messages are shown.

The form repeats the same small routines in several places, and every one uses placeholder locals. When the form is set up and when it is cleared, it calls m_CommonDA.CurrentTimeLong() into str1 or str. It then takes the first two characters as the hour for integerUpDown_CreateTimeHour and resets the minute box to 0. In the two save paths, str1 and str2 hold the hour and minute from the up-down controls, each padded to two digits with a leading "0", and they are joined into CreateTime as "HH:MM". In the update branches, num receives the out value from m_MozoDA.Update. A nonzero value shows the message saying another user changed the record.

Nothing is broken. The only issue is readability. A reader has to trace str1 to its assignment to learn whether it is an hour, a time string or something else. With num, the reader also has to read the comment to learn what the nonzero check means. That is the entire motivation, so I intend a pure rename: currentTime for the CurrentTimeLong result, hour and minute for the padded parts, and netWorkCode for the Update out value. netWorkCode is an odd spelling, but it fits the "network error" caption of the message box the value controls. It probably matches what the data-access layer calls this value, though I still need to check the Update signature.

I could go further. The hour/minute padding appears twice almost verbatim, and so does the current-time default. The obvious follow-up is a shared helper, or formatting with ToString("00") in place of the manual length check. I am deliberately not doing that here. Introducing a helper or a different formatting call is a behaviour-adjacent change that deserves its own review. A rename should be reviewable at a glance as having no semantic effect. The existing comments already explain the 23/59 bounds and the two-digit assumption, so they stay as they are.

The risk points are mechanical. hour and minute are declared together in each of the two save methods, and currentTime in two other methods. I need to make sure no field or other local in those methods already uses these names, so nothing gets shadowed or redeclared. I also have to rename every use consistently. That means the Substring call, both padding checks, the concatenation into CreateTime, the out argument and the nonzero test. Otherwise the code won't compile, or worse, a leftover reference to the old name could bind to something else. In the second save path, the CreateDay assignment sits between the padding and the CreateTime assignment, and that order must stay the same.

Nothing outside this file needs to change, because all of these are method locals. There is no public surface, no serialization name and no designer binding tied to them. The Persian message strings and captions stay byte-for-byte the same.

For verification, a build is the main check. Beyond that, a test or manual check should confirm three things. First, saving with hour 9 and minute 5 still stores "09:05" through both save paths. Second, a freshly opened or cleared form still defaults the hour from the first two characters of CurrentTimeLong with minute 0. Third, when Update reports a nonzero value, the concurrent-edit message still appears and the form still returns to new-record mode afterward.